When an HR update batch contains a test record or a record with a plan variant other than "01", the handler stops processing the rest of the batch, so valid later records are silently dropped. Discard only the offending record and keep going. Make sure the batch's changes are actually persisted once it has been processed.

The handler loops over the update records in the message. For a test record, or one whose PlanVariant is not "01", it logs a "Discarding…" warning and then uses `break`. That exits the whole loop, not just the current record, so every later record in the same message is skipped. This runs against the warning text, which talks about discarding a single object update. Further down, the switch on object type already uses `continue` for records it does not handle, so switching these two early exits to `continue` makes all the skip paths behave the same way. I also want one `_appData.SaveChangesAsync(cancellationToken)` call after the loop, so the whole batch is persisted together instead of relying on saves elsewhere.

No other files change. The per-record paths probably stop saving on their own, and that needs a look so nothing is saved twice and nothing is lost. A test should send a batch where a test record or a non-01 variant record comes first, followed by a valid "P" or "O" record. It should check that the valid record is applied and that a save happens once at the end.